The shop data classes carry a pile of duplicate property names for the same values. ShopItemData has costSatus, Cost, ticketCost, realCost, consume, itemNum, ticketNo, basic, message and more; ShareShop has half a dozen singleton accessors; ticket info has spare names too. Callers, including the buy-confirmation alert, mix these freely, so you can't tell which values are the same or which name is authoritative. We want each value reached by one name, with all callers, the buy-confirm dialog included, showing and doing exactly what they do now.

The confirmation alert reads its purchase data through several names that all return the same backing fields of ShopItemData. It picks the ticket branch with costSatus, which only forwards to buyType. It looks up the ticket with ticketNo, which returns _itemId. The gem price comes from Cost, the ticket price from ticketCost, and the count from itemNum. The slot-expansion message uses Cost, while the count label uses jewelCost. A comment there even points out that the two differ, yet both are only prices. For ticket information, the code uses ItemNo to find the owned count and Icon to pick the sprite, while other screens use NoTicket and IconNo for what is probably the same data.

The problem is not wrong output. It is that the aliases hide the fact that these values are the same. A reader has to open ShopItemData to learn that Cost, ticketCost, realCost and consume all return _buyValue. Because the aliases are being removed from ShareShop and ShopItemData, this file has to move to the real names or it will stop compiling. So I am switching it to buyType, buyValue, num and itemId. On the ticket side I am switching to NoTicket and IconNo.

One option would be to keep the aliases and just mark them obsolete. That leaves two spellings for every value, which is the confusion this work is meant to end. Another option is to add a separate jewelCost/ticketCost distinction to the model. That would suggest two prices where the data holds only one. So I am collapsing everything onto buyValue. I still need to check that itemId returns _itemId and num returns _num, as the removed aliases did. That way the ticket lookup in GetTicketInfoByNo and GetTicketStoreByTicketNo keeps the same keys. I also need to check that jewelCost, which was probably one of the aliases cut further down, also returned _buyValue. If it did not, the expansion dialog's count would change.

For edge cases: ticketInfo stays null for gem purchases, and only the ticket branch dereferences it. That guard now keys on buyType, with the same meaning as before. The stamina branch still replaces the count and drops the unit. The medal purchase builds a ShopItemData with count 3, ticket count 1, and the ticket's number passed as the item id. It then sets the purchase type to ticket. The constructor argument becomes NoTicket, and the type is set through buyType. I also need to confirm that the fifth constructor parameter really is the item id, so BuyVsMedalAsync sends the same product.

The comment about jewelCost versus Cost no longer describes a difference, so I should look at it while I am here. The other callers also move: the shop item list uses v, name, buyValue and itemId; the reward item uses IconNo; ShareShop uses Instance. All of them need to compile against the reduced surface. The other uses of the removed ShareShop accessors and ShopItemData aliases probably reach further than this set, so a project-wide search is needed.

A test should pin down that the confirm dialog's message, owned-amount line, count label and cost icon are the same as before. That should hold for a gem item, a ticket item and a stamina item. It should check that the slot-expansion dialog shows one price in both the message and the count label. It should also check that the medal purchase sends a ticket-type request with the ticket's number, a count of 3 and a cost of 1.